A few local variable names in the conference service logic tell a reader the wrong thing or nothing at all. In the join path, the variable that receives GetJoinInfo's message output is called meetingid, which suggests it holds an ID. In the room query, the end-of-day value is called en, and the loop over each room's conferences uses it2. I want these renamed to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

In the join method, conferenceID is trimmed, and then two strings are passed by ref to App.ConferenceService.GetJoinInfo. The comment already states that the first one is GetJoinInfo's message output and gets thrown away. Yet the variable is called meetingid, so anyone reading it would expect a meeting identifier, maybe one that should be passed on to PrepareMeeting. Naming it message matches what it holds, and I'll update the comment that mentions it by name. I'm leaving the call's shape alone, since restructuring it (say, with a discard) would depend on how GetJoinInfo's signature is declared, and that's outside this rename.

In the room query, en holds local midnight after the start's local date: theStartTime.Date plus 24 hours, taken before the UTC conversion. Calling it dayEnd states that meaning directly. The nested loop over it.Confs converts each conference's StartTime to local time, so conf is a clearer name for the inner variable than it2. I'm keeping the outer it as it is to avoid widening the change.

The expressions, the conversions and the conditions all stay the same. The end time is still computed from the local date before ToUniversalTime, and only the names change. Each name is local to its method, so nothing outside needs to change, though I should probably check that the new names don't shadow anything in those scopes. No new test is needed. Existing tests on join history and on the query's start and end strings should pass unchanged.